The POS app only builds for Windows. This page, and several shared views and dialogs, call WinUI types directly: pointer and tap handlers on the native keyboard surface, window activation, native progress bars, element capture and browser geometry. Compiling for any other MAUI target fails. We want the app to compile for non-Windows targets while behaving exactly as it does today on Windows. On other platforms these Windows-only features can be skipped, but the rest of the sale screen, such as keeping scan input focused through the MAUI entry, should still work.

Today the page imports Microsoft.UI.Xaml at the top and uses WinUI types freely. BindScanFocus reads keyboardRoot and calls AddHandler with WinPointer delegates for pressed, released and canceled pointer events. It also hooks a native window's Activated event. UnbindScanFocus removes the same handlers. The handlers ScanPointerPressed, ScanPointerFinished, ScanSurfaceTapped and ScanWindowActivated take PointerRoutedEventArgs, TappedRoutedEventArgs and WindowActivatedEventArgs. The diagnostic paths do the same: the shortcut preview observation casts into the sale browser to measure geometry, and the workload checkpoints cast page.Handler.PlatformView to UIElement for AgeVerificationPreviewPage.CaptureElement. None of these types exist outside the Windows target, so the whole file fails to build elsewhere.

I don't want to move these pieces into per-platform partial files or add an abstraction. The native code sits inside methods that are mostly cross-platform, and splitting them would scatter the scan-focus logic. Wrapping only the native parts in #if WINDOWS keeps the code where it is, and leaves the Windows build compiling the same statements as now. I'll guard the usings and the four native handler methods as whole units. Inside methods I'll guard only the native statements. The browser-geometry block then leaves browserGeometry null off Windows, and each capture call becomes a no-op there.

BindScanFocus needs care. On Windows the early return when keyboardRoot is null must still come before the entry's Unfocused hookup, so I keep that return inside the guard ahead of the entry binding. On other platforms there is no surface, so the Unfocused hookup on codeEntry always runs, and ScanInputUnfocused still refocuses the code entry. UnbindScanFocus unhooks the entry unconditionally, which pairs correctly on both sides. The scanFocusWindow cleanup goes inside the guard because its type is a WinUI window. I may leave a redundant inner guard around the RemoveHandler calls. It is harmless, but worth tidying later.

Other things have to change with this. The declarations of keyboardRoot, scanFocusWindow and scanPointerDown live elsewhere in the partial class, and I still need to check them. If their types are WinUI types they need the same guard. CanFocusCode reads scanWindowActive on every platform, so that field must stay unguarded, and its initial value must let focus work when no window activation ever arrives. That needs a look. CaptureCheckpoint becomes an async method with no await off Windows, which probably produces a warning; if warnings are errors, that needs handling.

The same pattern applies across the other files. PosTheme and the catalog view button skip WindowsNativeButtons.Configure. The progress bars in the checkout, history and tender dialogs only set IsIndeterminate on the native ProgressBar. The à la carte placement keeps only its managed-tree fallback. SuperLiteAppearance only appends its entry and editor mappers on Windows. ActivityPointer and PairedBluetoothDevice.NativeInfo get guarded too. A few unused usings go, and two measurement records become partial. I'll also correct the On Account check to test TransactionType.Sale rather than Invoice.

For verification, the key check is that the project compiles for a non-Windows target framework and still compiles unchanged for Windows. A test of scan focus should confirm that on Windows the keyboard root still gets pointer and tap handlers, that they are removed on unbind, and that window deactivation still blocks FocusCode. Off Windows, losing focus on the code entry should refocus it whenever CanFocusCode allows. The workload diagnostics should still write results.json on every platform, with the PNG captures produced only on Windows.